The play control's event hookup names its event interface through a raw 16-byte table, which is hard to read and easy to get wrong. It should use the same identifier that the event interface's own declaration carries, so the two cannot drift apart and subscriptions keep finding the connection point.

Right now Init builds the Guid for FindConnectionPoint from a literal byte array. The comment has to explain that the Guid(byte[]) constructor reads the first three fields little-endian, because that is how to compare it with the hyphenated form used in the Guid attributes. If that identifier is wrong, no connection point is found, and the add that called Init ends up without a registration. The convert and capture controls have the same lookup, and I am changing all three the same way.

I'll take typeof(_IltmmPlayCtrlEvents).GUID rather than retyping the value as a string literal like the convert control had. That way the value has one source: the interface's Guid attribute. The catch is that if _IltmmPlayCtrlEvents lacks an explicit Guid attribute, .GUID silently returns an id generated from the name. I still need to confirm the attribute is there and matches what the component publishes. A test should check that the Guid passed to FindConnectionPoint equals the event interface's declared identifier, and that adding an event handler actually registers.